Sending a record's JSON to the remote servers from the admin page aborts with an unhandled exception in two situations: an image or attachment field holds an entry with no "|" separator, or a target server answers with something that is not valid JSON or lacks a "code" field. One bad entry or one misbehaving server should not stop the whole send. Malformed entries should be skipped, unreadable replies should not count as successes, and the page should still report how many sends succeeded.

Today the image and soft field values are split on ',' and each piece is split on '|'. Index [1] is then read to check for an "http://" or "https://" prefix. An empty trailing piece, for example from a value that ends in a comma, or any piece without a '|', makes that index throw an IndexOutOfRangeException and kills the request. I'll guard each loop so that a piece with fewer than two parts is skipped. Skipping is the right call: an entry with no path part can't be classified as remote or local, so it shouldn't land in imagefile or softfile. Those two strings build up their pieces with a trailing comma, so an empty trailing piece is probably common.

In the send loop, strMsg from Function.PostJSON is cast straight to JObject and jresult["code"] is read. An HTML error page, an empty body or a JSON array would throw on the parse, the cast or the lookup, and the servers after it in the URL list would never be tried. Wrapping the parse and the check in a try/catch that swallows the error keeps the loop going, and sendSuccess counts only replies that parse and carry code "100". I'm not catching around PostJSON itself. Whether it throws on network failure still needs a look. Tests should cover a field value with an empty or pipe-less entry, and a server that returns non-JSON while the next one returns code "100". The count should be exactly one.